The passenger displays lag behind the virtual clock. They only refresh once a full real minute has passed, so a new minute on the simulated clock can go unshown for a while. Separately, the route list sorted "latest departure first" sometimes comes out in the wrong order when departure times are far apart. Both should behave correctly.

In the timer handler, I keep the old and new virtual minute in oldMinute and newMinute, but UpdateAnzeige runs only when realtimeDifference.TotalMinutes is at least 1. The minute values are computed and never used for the decision. When the virtual clock moves faster than real time, or crosses a minute boundary before a full real minute has passed, the display goes stale. I'll refresh when oldMinute differs from newMinute or when the existing one-minute real-time condition holds. That keeps traffic low, at roughly one update per displayed minute, instead of refreshing on every tick. It also keeps the real-time fallback. The comment needs to describe both triggers.

The route sort delegate returns the tick difference cast to int. A difference bigger than the int range wraps, and the sign can flip, so the comparer becomes inconsistent. I'll use Ticks.CompareTo with r2 first so the order stays latest-first without overflow, and drop the comment about the overflow. The null and empty-Stationen guard still returns 0. A test should sort two routes whose departures differ by days and check that the later one comes first. Another should check that a minute change under one real minute triggers an update.